The farm only recognises boars, wolves, lox and deer as adults, and piglets, cubs, calves and fawns as their young. Tamed hens, asksvin and moose inside a farm post's area are ignored. They are not counted toward the population, and the spirit never harvests the spare ones into its linked chest. Players who pen chickens next to boars see the hens pile up untouched. The farm should treat hens, asksvin and moose, along with their chicks, hatchlings and moose calves, the same way it treats the existing species.

Everything the farm considers goes through `IsAdult`, `IsBaby` and `IsRelevant`. The first two compare a valid ZDO's prefab hash against fixed sets of `PrefabHashes` entries, and `IsRelevant` accepts either of them or the farm post itself. Any creature whose prefab is missing from those sets is invisible to the farm. That is why a pen of tamed hens is never counted or culled, even though the eggs next to them are collected.

The smallest fix is to extend both predicates, adding Hen, Asksvin and Moose to the adult check and Chick, Hatchling and MooseCalf to the baby check, and leaving `IsRelevant` alone. I'm keeping the existing chained comparisons rather than switching to a hash set, because that matches how the code already reads and the list is still short. I still need to confirm that `PrefabHashes` has entries for all six names and that they hash the real in-game prefab names. I also need to check how the settings map each species to its own limits, since the settings constructor carries per-species numbers. Adding creatures will put more ZDOs in an area, so it's worth keeping in mind that `MaxWitnesses` refuses oversized areas rather than truncating them.

For a test, I'll extend the boar harvest scenario. I'll add four tamed hens, set the settings so hens are kept at two, and run until the egg is collected and enough raw meat has arrived. Then I'll assert that two boars and two hens remain within range, no egg is left on the ground, and the chest holds five RawMeat and one ChickenEgg.